The test step that checks the totals' share button and the WeChat share is cluttered by a named log callback and a try/finally around the steps. The rest of the test reads as a straight sequence of steps, and this step should read the same way.

Right now the step declares an Application.LogCallback named log. It attaches it to Application.logMessageReceived and runs the clicks and waits inside a try block. The finally block detaches the callback. The callback only records messages that start with "ShareSDK: share to WeChat ". The steps themselves are simple: click mButtonFlaunt, wait for ShareGUI, click mButtonWechat, wait until shared.Count reaches 1. Most of the step's lines are the subscribe-and-unsubscribe wrapper.

I'll attach an inline lambda directly to logMessageReceived and keep the four Host calls and the Until conditions as they are. This means the handler is no longer detached, so it stays attached after the test, and any later log line with the same prefix gets added to a list nothing reads. I still need to check whether other tests or fixtures in the suite depend on that event, or expect a clean set of handlers, before I leave it this way. The test should still show exactly one WeChat share reaching the share service after one press on the share button.